LobbyForm carries leftover indirection that confuses anyone reading it. Two properties, selectedMenu and section, just return the form itself, so calls like selectedMenu.FadeInto(...) and section.SelectSection(...) look as if they target some other object. A challenge field is never set, yet closing a sub-lobby clears it. Remove this dead weight so every call plainly reads as the form acting on itself. Lobby behaviour must stay exactly as it is.

selectedMenu and section are getters that return this, so selectedMenu.FadeInto(...) and section.SelectSection(...) are the form calling its own methods. In this file, FadeInto goes through selectedMenu in two places: the trial entry that fades into TrialsStatusPanel with an after step that starts the vanilla trial suite, and the emulator-settings path that awaits a fade into PairingPanel when the transport status is "pairing". The settings scenario calls section.SelectSection("settings") inside BeginInvoke. The challenge dictionary has a comment saying nothing sets it, and the sub-lobby close path only nulls it next to sublobby and rankedSet. None of these add anything but misdirection.

I'll call FadeInto and SelectSection directly and delete both properties and the challenge field, together with the null assignment in the cancel path. Keeping the properties with clearer names would be the other option, but they hold no state and are never swapped, so they aren't worth a new name. Since each getter returns this, every call reaches the same method as before. The trial suite still starts from the delegate, the pairing fade is still awaited, and the cancel path still waits up to 3000 ms before resetting the transport and exiting. I still need to search the project for any other use of selectedMenu, section or challenge, because a leftover reference would stop the build. Because behaviour doesn't change, no new test is needed; the existing scenario runs for Settings, the trial menu and sub-lobby cancel should pass unchanged.